This is a small tidy-up of the Cribbage settings/statistics dialog code. The behaviour must stay exactly the same. The touch handling in the slider update reads a whole collection of touch points into a variable named as if it held one touch, so the code is misleading. The per-round averages for pegging, hand and crib scores repeat a redundant cast on the divisor in all three places. Please clean up both: make the touch variable's name reflect what it holds, and drop the cast that does nothing.

In the update path, the dialog calls GetTrueTouchState() and stores the resulting TouchCollection in a local named `touch`. It then indexes `touch[0]` to test whether the first contact falls inside the 800×360 background rectangle. It passes the same collection to either slider.UpdateTouchMove or slider.Update, with the latter also taking buttonSelected[SLIDER_BUTTON]. The singular name makes `touch[0]` read oddly, as if indexing into a single touch. Renaming it to `touches` fixes that. It is purely local, so only the lines in this block that declare or use it need to change: the declaration, the Count check, the Contains call, and the two slider calls.

In the draw path, each of the three averages divides a score by AppSettings.RoundsPlayed, and both operands are cast to float. Once the numerator is a float, C# promotes the divisor to float anyway. So the second cast changes nothing. That holds as long as RoundsPlayed is an integral type, which I should confirm in AppSettings, but the existing cast to float suggests it is. I keep the cast on the numerator. Removing it instead would still give float division, because the cast divisor would then promote the numerator. Dropping both casts would be a real bug.

The RoundsPlayed > 0 guard stays in place for all three values, so the divide-by-zero case still shows 0.0. The rectangles, colours, fonts and format strings stay untouched. Nothing outside this file should depend on a local variable name, so no other files need to change.

Because this is meant to be behaviour-neutral, a test should pin down the outputs rather than the structure. With settings such as PeggingScore 7 and RoundsPlayed 2, the dialog should display 3.5, confirming float division survives. With RoundsPlayed 0, it should show 0.0. On the touch side, a touch inside the background rectangle should still route to UpdateTouchMove, and one outside should route to Update.